The device's clock reading is parsed from a two-digit year and gives the wrong date. On some cultures the date fields are read in the wrong order. The stored device time should always be the correct 21st-century date, whatever regional settings the PC uses.

Right now the read handler takes the year, month, day, hour, minute and second fields and passes each through Convert.ToInt32 to drop leading zeros. It joins them as "y/M/d H:m:s" and hands that to Convert.ToDateTime under the thread's current culture. With a two-digit year such as "24/1/5", that culture decides both the field order and how the year is expanded. A day-first or month-first culture can swap the fields, reject them, or expand the year to the wrong century. A failure is caught and leaves the old DeviceDateTime in place.

I'll build the year as 2000 plus the field value. A four-digit leading year is probably read as year-first by Convert.ToDateTime in any culture, so this avoids the ambiguity. I could instead switch to ParseExact with an invariant culture, but the smaller change keeps the existing parse path.

The same expression appears in several other read handlers, so every one of them needs the same change. The comments that describe "y/M/d" or show examples like "24/1/5" also need updating. A test should pin "24","01","05","09","03","07" to 2024-01-05 09:03:07 under both en-US and a day-first culture such as de-DE.